Calling IntegraceInit("medevio") a second time tries to start another local HTTP server, even though one is already running. The old server is replaced without being disposed, and the new one asks for the same port. A repeated init should keep the running server and succeed normally.

The guard that decides whether to create medevioHttpServer mixes && and || without parentheses. Because && binds tighter, it actually reads as (no server yet && medeviolocalserver is present && it is not "1") || integration is "medevio". For "medevio", the right-hand side alone makes the whole condition true. Each init therefore builds a fresh server and overwrites the field without calling Dispose. The new server probably collides with the old one on the same port, which would explain a second init failing instead of returning "".

The fix is to group the two triggering conditions so that medevioHttpServer == null applies to both. Grouping is the minimal way to state the intended logic. Nesting the checks or disposing and recreating the server would be more disruptive, and the existing server already shares this instance's core and cache, so keeping it is correct. The comment is updated to match. The test should call IntegraceInit("medevio") twice, assert that the second call returns "", and then confirm that commands still arrive through the original server.